Callers of adGridScheme.WylaczFiltry pass their arguments by name as constWlaczFiltrDlaKolumn and WlaczoneFiltry. The method still calls its parameters kolumny and filtry, so those calls do not build. The method should accept those names and keep its current filtering behaviour.

WylaczFiltry takes two parallel arrays: column indices and adFiltr objects. For each column it switches grid filtering off and binds the column to its filter. The first binding for a column wins. A null filter still registers the column, which keeps it out of the Alt-click filter. The only fault is the parameter names. Callers probably use the named form, and kolumny and filtry do not match it.

I will give the parameters the callers' names. At the top of the body I will assign them to locals named kolumny and filtry, so the loop logic stays exactly as it is. This is less risky than renaming every use inside the method. Any caller that still passes kolumny: or filtry: by name will break, so I need to search for those. A test should call the method with the new names and confirm that first-wins binding and null-filter registration still behave as before.